The project in the webservices.sabre namespace no longer compiles. Several schema classes are declared in more than one source file under the same name: IdentifierSystem3, IndDefaultFalseType3, IndicatorsType3, IndRequiredType3 and IndType3 here, and PriceRequestOptionsType3 elsewhere. Because of this the compiler reports duplicate type definitions and nothing builds. Each of these types should exist exactly once in the build. Serialization must stay the same (XML type names, namespaces and members), so existing callers and the SOAP traffic keep working without edits.

This file declares IdentifierSystem3, mapped to "Identifier.System" in the STL v01 namespace. It also declares IndDefaultFalseType3, IndicatorsType3, IndRequiredType3 and IndType3, mapped to IndDefaultFalseType, IndicatorsType, IndRequiredType and IndType in the res/or v1_11 namespace. The same classes, with the same names, appear in AirPriceQualifiersType3.cs, and IdentifierSystem3 also appears in TicketingDocumentServiceCouponEMDValidationRS.cs. All of these files sit in the one webservices.sabre namespace, so the compiler sees two definitions of each type and fails. PriceRequestOptionsType3 in another file has the same problem.

There are three ways to fix this. I could rename one copy to a free name, such as a "4" suffix. That would leave two CLR types claiming the same XML type name and namespace, and callers would have to choose between them. I could make the classes partial, but then identical fields would clash. I could delete the extra copies. I will instead keep one copy of each type in the build and wrap the others in #if false, with a short comment naming the file where the built copy lives. This leaves every type name and XML mapping as it is, keeps the excluded text next to its neighbours for later comparison, and is easy to undo. The built copies of the Ind* types and IndicatorsType3 are in AirPriceQualifiersType3.cs, and the built IdentifierSystem3 is in the EMD validation file.

Before I exclude anything, I need to check that the copy I keep really matches the one I exclude. It needs the same XmlTypeAttribute name and namespace, the same fields, and the same XmlAttribute/XmlText/XmlIgnore markings. IndDefaultFalseType3 matters most here. The copy in this file has a constructor that sets ind to false. If the copy in AirPriceQualifiersType3.cs lacks that default, serialization output would change, so I will look at it. IndType3 carries an indSpecified flag, and the kept copy has to have it as well. IndicatorsType3 has a TravelPolicy field of type IndRequiredType3, so excluding IndRequiredType3 here is only fine because a copy still gets built elsewhere. Classes nearby in this file that stay in the build, such as the one with TravelPolicy typed IndRequiredType1, are not affected.

The preprocessor blocks have to wrap each whole class, including its attributes, and nothing more. In the other file, the block for PriceRequestOptionsType3 runs from the class's remarks comment to just before the namespace's closing brace, and that brace must stay outside the block. Other files probably have duplicates too. Once these are handled, the compiler will point me to any that remain, and I will treat each one the same way, always keeping exactly one built copy.

The test is that the project builds with no duplicate-definition errors. After that, I want a serialization round-trip. An IndicatorsType3 with TravelPolicy set should produce the same elements and the ind attribute in the v1_11 namespace. A fresh IndDefaultFalseType3 should still carry ind as false. An IdentifierSystem3 should write its Value as element text. Together these checks confirm that the surviving copies behave the same as the ones I excluded.